When SetMembers is given a member with an Id below 1 or a duplicate Id, it throws, but by then the group's existing members are already cleared and only partly refilled. A failed call should leave the current members untouched.

Right now SetMembers calls users.Clear() first and then adds each incoming WebUser to the dictionary. If a user has an Id below 1, the ArgumentException is thrown partway through. A repeated Id makes Dictionary.Add throw in the same way. Either way the group is left holding whatever was added before the failure, and UpdateUserIds never runs, so the Ids probably drift out of sync with users as well. The existing comment already points at the cleared-list problem.

I'll validate and collect everything into a local dictionary first, and only clear and copy into users once the whole input has gone through. I'm copying into the existing users instance rather than swapping in the new dictionary, because other code may hold a reference to that field. Passing null still just clears the group. Tests should check that after an Id of 0 or a duplicate Id, the exception is still thrown and the previous members and their Ids are unchanged.